Materials converted from geometry with transparency render wrong in Unity. Blended materials come out opaque on both the Standard shader and the URP/Lit path, and cutout materials on the Standard shader don't clip. The material has the right mode value and render queue, but the blend state and keywords the shaders actually read are never set. There is a second problem: pipeline detection only looks at the default pipeline asset, so a project that picks a pipeline through its quality level is misdetected. Converted materials should look correct under whichever pipeline is actually active.

Right now, GetActivePipeline reads GraphicsSettings.defaultRenderPipeline and falls back to built-in when it is null. Quality levels can carry their own pipeline asset, and this code ignores it. That means a project with a URP asset set only per quality level probably gets Standard-shader materials. GraphicsSettings.currentRenderPipeline returns the quality level's asset when there is one and the default asset otherwise. Switching to it fixes detection and keeps the null-means-built-in rule. Whatever maps the asset to a pipeline type further down should still work.

For alpha, the Standard-shader branch sets only _Mode, _Cutoff, the RenderType tag and renderQueue (2450 for cutout, 3000 for blend). The Standard shader does not act on _Mode at runtime. That float is normally applied by the inspector GUI, which also sets the blend factors, ZWrite and keywords. Since we build materials in code, we have to set those ourselves. For cutout, I'll enable _ALPHATEST_ON so clipping against _Cutoff actually happens. For blend, I'll set _SrcBlend to SrcAlpha, _DstBlend to OneMinusSrcAlpha, _ZWrite to 0 and enable _ALPHABLEND_ON. The URP branch already sets _Surface to 1 and enables _SURFACE_TYPE_TRANSPARENT, but it also leaves the blend factors and ZWrite at their opaque defaults. I'll set the same three floats there. I'm not touching the URP cutout branch in this change. It's worth a look later to confirm it enables its clipping keyword.

A test should convert a Blend GeoMaterial and check _SrcBlend, _DstBlend and the _ALPHABLEND_ON keyword. It should also convert an AlphaCutoff material and check that _ALPHATEST_ON is enabled. The test runs under whatever pipeline the test environment reports, so it probably exercises the Standard branch. The opaque case is unchanged: it still never enables these keywords.